The device sync tasks in this file use unclear local variable names, which makes the version check and the index-file send hard to follow. In the device-version check, the task's result state is held in something called `Success2`, right beside an unrelated `bool Success`. A flag called `ExtraModified` really records whether a version string was pulled out of the raw revision field. The index-send task reuses `Success2` for the result of the file load. I want these renamed so each name says what it holds. Behaviour, return values and callback arguments must stay exactly as they are.

In the device-version task, the method fetches system info from `m_CommsObject` and reads the software revision field. It keeps two success indicators. One is a `bool Success`. The other is an `ExecutionQueue.eQueueTaskSuccessState Success2` that starts at Success and becomes Failure when the version is missing or differs from `m_VersionString`. When `m_Passive` is set, that state is downgraded from Failure to Warning. It is passed to `m_ReportMethod` when that callback is set, and it is also what the method returns. The name `Success2` hides this. Next to `Success` it reads like a duplicate boolean. It is really the final three-valued outcome, so I'll call it `State`. That also reads naturally in the ternary downgrade and the callback call.

`ExtraModified` is set to true only when there is an 'R' at index zero or later and a '#' after it. In that case `DeviceVersion` has been narrowed to the substring from the 'R' up to, but not including, the last '#'. Only then is the comparison done. "Extra" and "modified" tell the reader nothing, so `VersionExtracted` is the right name. The condition stays exactly as written, `IndexOf >= 0 && Last > IndexOf`, and so does the rule that a non-extracted version skips the compatibility comparison and leaves State unchanged. I'm not touching that logic; this is a rename only.

In the index-send task, `Success2` holds the `Class103.eCommandResult` returned by `LoadFile`. That is a different enum from the task state, which lives in a separate variable already called `Success`. Calling it `SendResult` shows it is the raw command result. It feeds two checks. One records the error and sets Failure when the send did not succeed. The other gates the local write, so `m_WriteLocal` only writes when the device accepted the file. Both uses have to be renamed together, or the code won't compile.

I considered merging the boolean `Success` into `State` in the version task, since the two mostly move together. But the boolean is set false only in the missing-version branch and not in the incompatible-version branch. Other code in the method probably reads it, probably to decide whether to attempt extraction at all. Merging them would change control flow, which is outside a rename. I'm leaving `Success`, the unrelated `Success` in the index task, and the messages exactly as they are.

These are locals, so nothing outside the methods refers to them and no other files need updating. I'll still search the file for any leftover `Success2` or `ExtraModified`. Existing tests should pass unchanged. Useful tests to pin down behaviour would cover four cases:
- a matching version returns Success;
- a mismatched version returns Failure, or Warning when passive;
- the callback gets the same downgraded state that the method returns;
- a failed `LoadFile` produces Failure and no local file write.